The scenery group loader's parsing loop is hard to read. It splits each record into arrays named Temp and Temp1, and it builds position, rotation and scale into throwaway locals before assigning them. A sibling section loader uses the same pattern, so the two should be cleaned up together. The goal is clearer names and less noise. Parsing behaviour must not change: the same records must produce the same prefab name, id, position, rotation and scale. This makes the level data code easier to maintain and review.

Today the SceneryGroupData loop splits the content string on '|' into Temp. It then splits each entry on '^' into Temp1. Field 0 is the prefab name, which is also parsed as the int id. Field 1 is a '*'-separated position and field 2 is a four-part quaternion. A fourth field, when Temp1.Length is at least 4, gives the scale, and otherwise the else branch handles the default. Each vector and quaternion goes into a local such as v, q or scale that is assigned once and never used again. The names say nothing about what they hold, and the extra locals add noise.

I'll rename Temp to entries and Temp1 to fields, and assign the constructed Vector3 and Quaternion directly to itemStru.pos, rotate and scale. The pos, rot and sca split arrays stay, because inlining the splits would repeat the Split call for every component. I'll keep the `>= 4` check exactly as it is, and the else branch stays untouched. The same change goes into SectionData, where the misspelled mianInfo also becomes mainInfo. I'll leave the "ItemGruopGO" and "SceneryGruopGO" string literals alone, because they have to match the data files.

This is a pure refactor, so nothing about edge cases changes. Short or malformed entries still throw from float.Parse or from indexing, just as they do now. A test should feed sample records into both loaders, with and without the optional scale or offset and skin fields. It should assert the resulting ItemContentStru values field by field, so any accidental index or condition change gets caught.